The updater's MainWindow still depends on the old UI project for its dialog-host base window and on the in-project UpgradeHelper for stopping the running program before an update. The shared dialog-host window now lives in the framework and the shutdown logic in a shutdown tool. The updater should use these shared copies so the same code is not kept in two places, and it should still stop the program before updating.

Today MainWindow derives from UI.MaterialDesignDialogHostWindow. Before updating, it calls UpgradeHelper.KillLoadingProgram. If that returns false, it tries UpgradeHelper.KillLoadingProgramWithNotify, which ends the program by sending it a message, and logs "already kill main with Notify" when that works. Any exception is logged and the update goes ahead anyway. The other views in the solution are moving to PrinoTo.Framework and PrinoTo.Windows.UI base types, so the updater should follow. I will point the base class at PrinoTo.Framework.MaterialDesignDialogHostWindow. I will also send both kill calls to ShutdownTool.ShutdownToolHelper, keeping the same method names and the same fallback order.

I am keeping the call pattern and the exception handling exactly as they are, so the only thing that changes is where the code comes from. The project references and the XAML root element probably need to match the new base type. I should still check that ShutdownToolHelper returns the same bool results as the old helper. I should also check whether UpgradeHelper, or the old UI window, is still used anywhere else before removing it. A test should confirm two things: the fallback to the notify kill runs only when the direct kill returns false, and the update carries on in every case.